Some identifiers in the view models carry prefixes that contradict the naming convention. In ProfileNewPopupViewModel, an instance field is named like a static. Elsewhere, locals and parameters use the member prefix. Names should reflect the real scope, so readers aren't misled about lifetime or sharing.

In ProfileNewPopupViewModel the readonly HashSet of existing profile names is called s_hsNames. The constructor fills it per instance from the profiles collection, comparing with StringComparer.OrdinalIgnoreCase. The s_ prefix suggests static, shared state, but each popup builds its own set. Renaming it to m_hsNames matches its real scope and the m_name field next to it. The set is only used in the constructor and in isNameGood, so both places need updating. The case-insensitive duplicate check stays the same.

The same mismatch shows up elsewhere in the view models. The defaultTransform parameter m_bbox and the locals m_modelSize and m_workArea in the model-loading code use the member prefix for things that are not members. I'm renaming them to plain names at the same time. All of this is naming only. A build is the main check, plus a quick test that a name differing only in case from an existing profile is still rejected.